In the editor window preview, there is no check that picking an asset in an object field sets the field's value to that asset. A regression here would go unnoticed. A test should cover the case where an existing value is replaced by a newly picked asset, with no editor errors.

The tests create an EditorSession, build a layout, add UI elements through XGUIEditor.ActiveProject, and drive the preview with EditorHost.Show, Click and Type. The nearby texture-drop test follows this pattern. Nothing yet exercises GUIObjectField through the preview. I want a test that starts the field with a value, information-icon.png loaded via AssetDatabase.LoadAssetAtPath as a Texture2D. It then focuses EditorWindowPreview, clicks the rendered element whose Kind is "ObjectField", and types the path to gameobject-icon.png.

Starting with a non-null value matters because the test then covers replacing a value, not just filling an empty field. The test checks field.Value.Value.name and not the reference, since the asset's name ("gameobject-icon") is stable and easy to read. It also checks that session.Errors is empty, so a pick that logs an error cannot pass. I still need to confirm that the host's Type actually routes a path into an object field's picker. If it does not, the test will fail, and that would show a real gap.